UART decoding through the Idecod path leaves the stop-bit setting unset on default parameters. A caller who sets only baud rate, frequency and levels, and leaves stop bits at their default, should get one stop bit like other UART defaults, and so get correct decodes.

The default initialisation of IdecodParams_UartParam sets BaudRate to 9600, DataBits to 8, Parity to Odd, and BitSor, PotentialEnergy and DatabitsInvert to 1. StopBits is never set, so it keeps whatever the UartParam type leaves it as. That is probably the enum's zero value, StopBits.None, which is not a usable UART framing. The other file's m_UartParam defaults have the same gap. Because its new preparation step copies StopBits from m_UartParam into the Idecod parameters, both places need the same default. I am setting StopBits.One next to the other defaults, with a matching comment. Putting it in the initialiser keeps every caller consistent. A fallback inside the decoder would hide the missing default instead.

A test should build params the way a caller does, leaving StopBits untouched. It should run the Idecod pipeline on a 9600-baud frame and check that the decoded bytes are correct.